When the place-order page builds its order item, it sets the order type to the bare number 4. Nobody reading it can tell what that option means. The type should instead be expressed through the shared option enumeration so the intent is clear and stays in sync with the rest of the codebase.

In the place-order view model, the object built with Message "C01", OrderCode 0, Price 0M and the order's Quantity gets Type = 4. That literal hides which option it stands for. If the shared definition of options ever changes, nothing ties this value to it. The shared library already has LibraryShared.Enums with OptionEnum, and its TuOpcion member names this option. I'll import that namespace and set Type to (int)OptionEnum.TuOpcion. I keep the cast because the property is an int, and changing its type would spread into the model and the services.

The behaviour should stay exactly the same, but only if TuOpcion's underlying value is really 4. I still need to check that in the enum definition before relying on it. A small test should build this order and assert that Type equals 4 and also equals (int)OptionEnum.TuOpcion. That way any later reordering of the enum is caught instead of silently changing the order type. It's probably also worth searching for other places that hardcode 4 as an order type.